The courier days list on this page breaks. It filters and sorts courier days by `Date` and `CourierPaymentId`, but the courier day entity now names those fields `WorkDate` and `PaymentId`. The page should again list unpaid courier days in the From–To range, newest first.

Today the page handler queries `db.CourierDays` for entries whose `Date` falls between `From` and `To` and whose `CourierPaymentId` is null. It sorts them newest first and takes at most 1000. The courier day entity probably now exposes `WorkDate` and `PaymentId` instead, so this query no longer matches the model. The fix is to point the same filter and ordering at the new property names. I keep the inclusive bounds on both ends, the null check that means "not yet tied to a payment", the descending sort and the 1000 cap. The comment above the query still describes this correctly. `Balances` and the assignable-employee query don't touch these properties.

I considered mapping the old names back onto the new columns. That would only hide the mismatch, so I use the new names directly. Other code that still reads `Date` or `CourierPaymentId` on courier days, such as `DeliveryService.BalancesAsync` and any payment-creation code, needs a look too. A test should settle a delivered job, then open this page with a range that covers today. It should check that the unpaid day shows up and that the day drops off the list once it is assigned to a payment.